Requesting an SMS verification code can crash the application. The request runs on a background thread, so an unreachable server or a response without an auth code takes the process down. Failures should be logged, not fatal, and the received code should be stored on the UI thread.

Right now the click handler starts a new Thread with an async lambda. The lambda builds a JObject with telephone and signname, awaits RequestApi.sendAuthCode, and writes resultDatas["authcode"] straight into the code field. Nothing catches errors. A network exception, a null result or a missing "authcode" key throws on a thread nobody observes, which probably ends the process. The continuation after the await also assigns to code off the dispatcher, while the UI probably reads that field when verifying.

I'll wrap the body in try/catch and log the exception with Console.WriteLine for now. I'll read the auth code into a local first, then assign code inside Application.Current.Dispatcher.Invoke so the write happens on the UI thread. Replacing the Thread with Task.Run or awaiting directly in the handler would be cleaner, but that restructures the surrounding countdown logic. A test should check that a failing or malformed sendAuthCode leaves the app running and code unchanged.